The command-line tests start HotelBackendTool.exe under Mono from whatever folder the test runner happens to use. Users run it from the tool's own folder. The tests should run the tool the same way, because behaviour that depends on the working folder goes untested otherwise.

CommandLine.Run builds a ProcessStartInfo for mono with the exe path quoted. It redirects output but never sets WorkingDirectory, so the child process inherits the test runner's current folder. The new generate tests expect files such as Stream/SIRCH_ID, SIRCH_VERSION and map-AirD under AppDomain.CurrentDomain.BaseDirectory. The tool probably writes its Stream folder and reads its data files relative to the folder it runs in, so those checks only hold if the tool starts in the bin folder.

I could instead make the tool resolve every path from its assembly location. That would change tool behaviour just to suit the tests, and users already launch it from its folder anyway. Setting WorkingDirectory to BaseDirectory in the one place every test goes through matches real use and keeps the fix small. Any test that passes a relative path now resolves it against the bin folder. Tests that use NewFolder probably pass full paths and are unaffected. The generate tests are what pin this down.